When a video conversion fails because the MJPEG chunk size is too large or because the destination lacks free space, the progress dialog should show the specific localized message for that failure. The switch still uses old eMJError member names, so those specific messages cannot be matched and users need them.

The error-message switch casts _errCode to MJpegConverterCL.eMJError. Its cases use ErrorMJBINEX_NOT_ENOUGH_CHUNPSIZE and ERROR_MJBASE_NOT_ENOUGH_FREE_SPACE. The converter's enum now probably names these errors MJERR_CHUNK_SIZE_ERR and MJERR_DISK_SPECE_ERR. If so, the old names either no longer compile or no longer line up with the codes the converter returns, and those failures fall through to the generic conversion error. I will rename the two case labels and keep the string keys as they are, CONVERT_PROGRESS_DIALOG_CONVERT_ERROR_MESSAGE_BODY_CHUNKSIZE_OVER and COMMON_ERROR_MESSAGE_FREE_SPACE. "SPECE" looks misspelled, but the case label has to use the enum's exact spelling.

I could compare against raw integer codes instead, but that hides intent and breaks quietly if the values shift, so I will use the named members. I still need to check that the new members' numeric values match what the converter returns in _errCode. I also need to search the project for other uses of the old names. A test should pass each of these two codes and check that the matching message key comes back, and that any other code still gets the generic message.